In the test helper that builds batch input tables, the doc comment calls the targets "batch jobs". The code under test is batch methods called with positions from the line screen, not scheduled jobs. Reword the comment to match, so readers aren't misled.

The static helper Batch(string columns, params int[] ids) queries the database for the position rows the line screen hands over. It selects d.GroutingLineID, l.OPTimeStamp as LineOPTimeStamp, d.GroutingLineDetailID, d.OPTimeStamp and a 'rec' RecordRemarks, then appends the column set passed in, such as ChangeColumns or EndColumns. Its summary describes these positions as going "to the batch jobs". In this test namespace the receivers are probably ordinary batch methods on the module logic, and "jobs" wrongly suggests a scheduler or background process.

The fix is to replace the word "jobs" with "methods" in the summary and change nothing else. Renaming the helper or the column constants would go beyond wording and disturb the tests that use them. Nothing compiles differently, so no test behaviour changes and no new assertion is needed. It's still worth checking whether other comments in the file use "batch jobs" the same way, so the terminology stays consistent.